The stub classes give the delegate handed to observer.Enter different throwaway names: d, act or f. In some stubs d also names the behavior delegate. The same pattern is hard to read and grep across stubs. The observer delegate should have one clear name everywhere.

In this ToString override, when InstanceObserver is not null, a Func<string> bound to this.ToString is stored in a local called d. It is then passed to observer.Enter under typeof(BeforeChangeNumericValueEventArgs). Afterwards ToString01 is read into a local called handler and checked. Other stubs do the same with act or f. One Dispose stub even uses d for the behavior delegate rather than the observer one. So the single letter carries no fixed meaning, and it sits next to handler in the same method.

I will rename the local to enterDelegate here and in the sibling stubs, so the name says it is the delegate given to Enter. Where d holds the behavior delegate, it becomes handler to match the other stubs. This is a rename only. The bound method, the recorded type and the call order stay as they are. The existing stub tests should pass unchanged. Beyond that, I only need to check that each stub compiles.